Several local variable names in the organisation holiday page's code-behind are misleading, and that makes the code harder to read and maintain. DataSet variables carry a "dt" prefix that suggests a DataTable. The pair of strings used to build the client-side culture and day/month-name script are named after ATM privileges and descriptions, which have nothing to do with what they hold. The JavaScript error logging handler uses a stray "1" suffix on its method-name variable. Please give these variables names that match what they hold and what they are for. Page behaviour should not change at all.

This is purely a readability cleanup in the page class. Nothing here should change what the page renders, stores in ViewState or logs. I'll rename locals and touch nothing else. The current names mislead anyone scanning the file, and I keep having to recheck types because of them.

In the holiday-loading method, `dtView` is declared as a DataSet returned by `GetOrganisationHolidays(strCompany_ID)`. It gets filtered by `HolidayYear` when `ddlYear` has a non-"0" selection, and when any rows match it gets replaced with a fresh DataSet wrapping the copied rows. After that it goes into `ViewState["dsHolidayView"]` and becomes `gvHolidays.DataSource`. The prefix is wrong. The file's own convention elsewhere uses `ds` for DataSets, as in the ViewState key itself and `dsServices`, and `dt` for DataTables, as in `dtLocalHolidays` and `dt`. So `dsView` is the natural name. The same goes for the DataSet read back from `ViewState["dsHolidayView"]` in the service-centre block: `dtHolidayViewList` should be `dsHolidayViewList`. I need to catch every use in each scope. That includes the null/Tables.Count/Rows.Count guard, the Select call, the reassignment, the `Tables[0]` read into `dtLocalHolidays`, and the final ViewState and DataSource assignments. Missing one would not compile, so the compiler backs me up here. For the service-centre variable, any uses further down the loop body, beyond where it is declared, still need a look to make sure they get renamed too.

The script-block builder is the worst case. `strATMPrivilege` and `strATMDesc` hold a JavaScript global name ("culture", "daySun", "monJan" and so on) and its localized value, taken from `GetCulture()` or `GetGlobalResourceObject("_Default", ...)`. It is unclear why they carry ATM names, but they clearly don't describe this use. `strVariableName` and `strVariableValue` say exactly what they hold. I thought about collapsing the repeated assign-and-append blocks into a loop over a name/resource-key table, which the repetition invites. That would widen the change beyond a rename and make review harder, so I'm leaving the structure as it is. The emitted script text must stay byte-for-byte identical: the same names, the same `='...';` format, and the same order.

In the JavaScript exception logging method, `methodName1` is assigned from `source` and passed to `LogUtility.AddLogDetails`. There is no competing `methodName` in that scope, so dropping the suffix is fine. I should confirm no class field named `methodName` gets shadowed in a way that matters. A local shadowing a field wouldn't change this method's behaviour either way.

Edge cases are minimal because names have no runtime effect. The one thing to watch is that no ViewState keys, resource keys or script variable strings get renamed by accident alongside the C# identifiers. `"dsHolidayView"` and the JS names like `"daySun"` must remain untouched, because client script and other postback paths depend on them.

For verification, a build proves the renames are complete. A test, or a manual check, should confirm three things. The InitVar script block registered for a given culture is unchanged. The holiday grid still binds the same rows, both with and without a year filter. The JS error log entry still records the `source` value as its method name.